The pipe-selection and structure-selection routines for a drainage network are two near-identical copies of the same logic. Each prompts for a selection filtered by entity type and the DSMW_UPDATE xdata application, then keeps only the picked objects whose first xdata value matches a marker code, in the order picked. Only the entity type and the code differ. Any fix or tweak to this logic has to be made twice and the copies can drift apart. I want one shared implementation behind both routines, with exactly the same results for users as today.

Today PipesSelect and StructuresSelect each build their own selection filter. It has a group-0 entry for the entity type, "MLINE" for pipes and "INSERT" for structures, and a group-1001 entry for "DSMW_UPDATE". Each calls ActEdt.GetSelection with that filter. If the prompt returns OK, each opens a transaction and reads the DSMW_UPDATE xdata of every picked id. An id is kept when the array has more than one element and the value at index 1, converted with CStr, equals Pip2Ds or Str2Ds. Ids are appended in the order GetObjectIds returns them, and the transaction is committed. Apart from the type string, the code constant and the name of the result variable, the two bodies are the same text.

That duplication is the whole problem. Nothing is broken, but there are two copies of a loop that reads xdata by position. Any later change, such as how the code is read or how a missing xdata list is handled, would have to be repeated exactly, and the copies can easily drift. So I'll pull the body into one private function that takes the entity type and the expected code as parameters and returns the same Generic.List(Of TD.ObjectId). PipesSelect then just returns that function's result for "MLINE" with Pip2Ds, and StructuresSelect for "INSERT" with Str2Ds. I'm keeping the public signatures, including the CurEdt parameter, so callers don't change. The explanatory comments stay in the two public wrappers, because they describe what a pipe or structure is. The helper's summary describes the generic rule.

I'm not building a more general filter API, such as passing in arbitrary TypedValue lists or a predicate. Only two callers exist, and both differ only in those two values. Two string parameters describe the variation exactly and keep the helper hard to misuse. Making it Private keeps it from becoming a new entry point other modules start depending on.

Behaviour has to match the old code exactly. That means the same prompt and filter, the same status check, the same Length > 1 guard before reading index 1, the same CStr comparison, the same pick order, and an empty list when the user cancels or nothing matches. I'll keep the function-name-as-result-variable style the old code used, so the empty list is created before the prompt, just as before. Other routines in this module that follow the same select-and-check-xdata pattern probably deserve a look to see whether they can use the helper too. That's a separate step, though.

A test should check both wrappers against a mixed drawing. It should include multilines and inserts marked with the pipe code, marked with the structure code, marked with some other code, and with a DSMW_UPDATE list too short to hold a code. PipesSelect must return only the multilines carrying Pip2Ds, and StructuresSelect only the inserts carrying Str2Ds, both in pick order. A cancelled selection must give an empty list rather than Nothing.